When this custom table-layout control has exactly one column, its cells are drawn with only a left border, and the right edge is missing. This applies to the first row, the middle rows and the last row. Multi-column layouts get a closing right border, so a single-column layout looks unfinished next to them. A single-column table should be drawn with both side borders, matching the look of wider layouts.

The cell-paint handler branches on e.Column. Column 0 draws a vertical line at r.Left with axpBrush. Columns below ColumnCount - 1 go to a middle-column branch, and the remaining case handles the last column. With a single column, column 0 is also the last column, but the if/else-if order sends it into the column 0 branch only. The right-edge drawing never runs for it. The existing comment in the first-row block says as much: a single column gets only the left edge.

I want to keep the branch order, since column 0 needs its left line in every case. Inside each column 0 branch I add a nested check for e.Column == this.ColumnCount - 1. When it holds, I shrink r.Width by one and draw a line at r.Right with axpBrush. The shrink is needed because a rectangle's Right lies one pixel past the visible cell, and I assume the existing last-column branch makes the same adjustment. That branch is worth checking so both paths match exactly. Another option is to reorder the conditions so the last-column test wins, but that would drop the left border. The same fix is needed in all three row blocks: first row, middle rows and last row. The first-row comment also has to be reworded to describe the new behaviour.

A test, probably a rendering or snapshot check, should paint a one-column table and confirm that both edges appear on the first, middle and last rows. It should also confirm that multi-column tables render exactly as before.